The generated projection wrappers, such as ColorSwatchPosition's internal constructor, narrow native references with a Guid they build on every call from a per-class IID. The lookup is inconsistent from class to class. Every wrapper should get its interface IIDs from one shared place, so the projection code is uniform and does no repeated Guid construction.

Right now ColorSwatchPosition's objRef constructor calls objRef.As with new Guid(ABI.gemini_uwp_bridge.ColorSwatchPosition.IID). That builds a Guid each time a wrapper is created, and it relies on an IID member on the ABI class. Other wrappers read the IID from different places: ColorTheme and ColorThemePosition from their ABI class, ColorStateBridge from IColorStateBridgeMethods, the StencilView and StorageInfo bridges from __I...PublicNonVirtuals, and others from InterfaceIIDs.*_Delegates. All of these are the same need, met in different ways.

I'm switching to the Guid fields on ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface, here __IColorSwatchPositionPublicNonVirtuals. They can be passed straight to As. I'm using that table instead of keeping the per-class IID strings because it gives one source for every wrapper. The same swap has to be made in the sibling wrappers, including the lazy protected/statics objRef factories that use CompareExchange. The narrowing should not change. A test should check that a wrapper built from a native reference still queries the same public interface, and that equality by pointer still behaves the same. I still need to check that the IID values in InterfaceIIDs match the old per-class ones.